The Random button on the guild crest editor picks bad values. The last shape, style, emblem and colour in each list can never be chosen, and the first emblem and colours are skipped too. Worse, the pick is a list position treated as an id. When a guild's lists hold only some entries, for example owned emblems, the crest can end up with an id the guild doesn't have. Random should choose any listed entry and use that entry's real id.

Right now onClickRandomBtn calls UnityEngine.Random.Range(0, maxNum - 1) for shape and style and Range(1, maxNum - 1) for emblem and the two colours. The integer overload excludes the maximum, so the last entry is never reached, and the emblem and colour picks never reach index 0. With a single-entry list the call becomes Range(0, 0) or Range(1, 0), and I'd rather not depend on what those return. The bigger fault is that the index itself goes to OnSelectShape, OnSelectStyle, OnSelectEmblem and GuildCrestUtil.GetColorByCrestID as if it were an id. That only works when ids run from 0 in list order. The lists probably don't guarantee that, since emblems, for one, seem to be filtered by what the guild owns.

So for each list I'll pick a position with Range(0, Count), which covers every entry, and then read that entry's id: shapeInfo.CrestShapeID, styleInfo.CrestStyleID, emblemInfo.CrestEmblemID, and CrestColorID on the colour items. I considered just fixing the bounds, but that leaves the index-as-id assumption in place. An empty list would make the indexer throw, and I still need to check whether any list can actually be empty. A test should give the guild reduced components, press Random, then Save, and assert the editCrest request carries the entries' real ids. With one style and one primary colour on offer, crestStyleId should be 1 and crestPrimaryColor 2.